When a product model is downloaded and instantiated into a room, this creation path has to say explicitly how the positioning and mirroring helpers should treat it, so the 3D product ends up with the saved position, rotation and flip state.

Right now the creation path positions the new 3D object with Set3DGObjPointAndRotation(proDto, _roomProDto, _3DGObj). It then applies the saved FlipStatus through ChangeProduct.Instance.FurnitureMirrorImage(_roomProDto.FlipStatus, _3DGObj, true). Both helpers are probably gaining an extra boolean that separates callers. Floor mesh refresh calls elsewhere are being given an extra false in the same way. I still need to check both helper signatures to confirm what each new flag means.

I'll pass true to the positioning call and false as the new mirroring argument, and write them out rather than lean on defaults. That keeps the intent of this load path readable. It also means a later change to a default cannot quietly alter how restored products are placed or flipped.

Order matters here. The mirroring runs after the isMiniVersion handling and before the facing-direction logic for cMeshARoom and wallMeshA, and I keep that order.

A test should load a room that has a flipped product on a wall. It should check that position, rotation and mirror state match the saved values, with no extra or repeated flip.